The start page's Upgrade answer leads nowhere: the home page cannot move the player on to the hangar, where ships are upgraded. Choosing Upgrade should hide whatever page is on show and open the hangar. If the build has no hangar page, nothing should happen.

Today HomePage has nothing the Upgrade choice can call to reach the hangar. The hangar page is named "EquipmentPage", and it is one of the pages in UIManager.Instance.ListPageBase. Pages seem to stack on UIManagerStatic.PageStack. As far as I can tell, moving on means calling HideToNextToNewPage on the page at the top of the stack and then ShowPage on the new page. I still need to check that this order is right. I'll add a public method to HomePage that finds the page by name, hides the top of the stack if the stack has anything on it, and shows the hangar.

I look the page up by name and do not hold a serialized reference. That way the page opens in builds that have it, and it quietly does nothing in builds that lack it. Two edge cases need guarding: a missing page returns early, before anything gets hidden, and an empty stack must skip the Peek. A test should cover three cases. When EquipmentPage is missing, the current page stays visible. When the stack is empty, the hangar still opens. When the stack is not empty, only its top page is hidden.